Reading a value as a number is done in three separate places: the Revit unit and boolean converters, the criteria comparers in the filtering code, and the type-search filter in SmartBrowser. Two copies are identical, and the SmartBrowser one is written differently. When these drift, the same parameter value could match in one place and not in another. I want one shared rule for turning doubles, ints, longs, null and text into a number, used everywhere, with no behaviour change. The converters also keep an unused document field that should go.

The unit converters (`ToApiValueConverter`, `FromApiValueConverter`) and the boolean converter all call an internal `ApiValueConverterUtils.TryGetDouble`. It takes double, int and long directly, returns false for null with a result of 0, and otherwise parses `ToString()` with `NumberStyles.Any` in the invariant culture. The criteria comparers keep a private copy of the same switch. The SmartBrowser factory has its own version. It handles only double directly and sends everything else, null included, through `double.TryParse(value?.ToString(), ...)`. For null that also gives false and 0, and an int or long read from its text should come out the same, so moving to the common version probably changes nothing there. Still, the copies exist separately and can drift apart.

I'll put one public static helper in `EvriTra.Common.ValueConverter`. The converters already import that namespace, the filtering code lives in Common, and SmartBrowser can reference it there too. The switch-based form becomes the shared one because two of the three call sites already use it. It also avoids a string round trip for int and long. Each call site then calls the shared helper, and its local copy goes away, along with any `System.Globalization` usings that are no longer needed.

The `_doc` fields in the two unit converters are never read, so I'll drop them, along with the unused `System` and `System.Globalization` usings. The constructors keep their `Document doc` parameter so callers don't have to change.

A test should cover the edge cases:
- double, int and long each come back unchanged.
- null returns false with a result of 0.
- Numeric text parses the same way under any thread culture.
- Non-numeric text returns false, and the converters then pass the original value through untouched.